The Data Reviewer visual review pane has several state bugs. When the results workspace changes after the pane has been initialized, the 64-bit OID width is not re-checked, so it can stay stale. A stale "selected feature has 64-bit OID" flag can block or mislead commit. A single checked item does not load into the feature inspector. Map selection changes made while the select tool is already active are missed after the pane reopens. These should all behave consistently.

Right now the workspace OID width is only queried when `!IsInitialized`. The comment assumes InitializePane has already set it, but that only holds for the first workspace. If the user switches results workspaces later, the width from the old workspace sticks. I'll drop the `IsInitialized` guard and query whenever `workspacePath` is non-empty. That means a progressor run on every workspace change, which is acceptable. In `CanCommitFeature`, `SelectedFeatureHas64BitOID` is set somewhere downstream but never reset at the start. A previous selection can therefore leave it true. I'll reset it to false first, so each evaluation starts clean and only the current selection can set it.

In the inspector loading path, `_featureInspector.LoadAsync(layer, listOIDs)` only runs when there is more than one OID. When `allItemsChecked` is true with a single item, the multi-load branch is skipped. I'll also take that branch when `allItemsChecked` holds. I still need to check what the else-branch does for one item, to be sure a lone checked item now loads the same way as the list.

In the pane open and close handlers, the map selection subscription is not re-established on open. So if `IsSelectToolActive` is already true when the pane reopens, selection events go unheard. On open I'll call `ListenToMapSelection` when the tool is active. On close I'll always call `UnlistenToMapSelection`. I should confirm that calling unlisten without an active subscription is harmless, and that listen does not double-subscribe.

Tests should cover these cases. Switching workspaces after init updates the OID width. The 64-bit flag clears when selection changes. A single item with all items checked loads into the inspector. Map selection events fire after reopening with the select tool active, and stop after close.